The find/replace dialog never really closes. Every close is turned into a hide so the instance can be reused. When the editor's window is destroyed, the dialog stays alive and hidden, and it keeps reacting to the shared search state. The application needs a way to close it for real. The search and replace histories must still be saved when that happens.

Today the dialog's FormClosing handler copies the mruSearch and mruReplaceWith items into FindReplaceState's term queues. It then always sets e.Cancel and calls Hide. That is right when a user closes the dialog, but wrong when the owning editor goes away in NativeDestroyWindow. I'll add an AppRequestClose flag that the editor sets before calling Close. When it is set, the handler still saves the histories but lets the close go through. I keep the history save ahead of the check so both paths persist the lists. The dialog also has to stop following FindReplaceState once it is gone. That probably means unhooking its state subscription in the FormClosed handler, which still needs a look.

The new test opens the dialog and puts "kept" into the search list. It then sets AppRequestClose and calls Close. It pins three things: the dialog is disposed, SearchTerms holds exactly "kept", and a later change to SearchText leaves the search box text empty. I'm also changing the existing history test to put "uno" in through the replace box's text and a Return key press, the way a user would, instead of adding it straight to the item list.